This licensing client code has collected several small style warnings and leftovers that make it noisier to read and clutter analyzer output. There are locals declared with an awkward `null as string` form, generic type arguments spelled out where the compiler can infer them, a stray double semicolon after setting a dialog title, and disposed clients being assigned null right before they go out of scope. I want these tidied so the code reads cleanly and the warnings go away, with no change at all in licensing, login, lease or dialog behavior.

This is a cleanup pass with no behavior change intended, so I keep each edit to something whose meaning is plainly the same. Before the user changes licensing, `validationCodeBefore` and `productLicenseBefore` are declared with `var x = null as string`. Declaring them as `string` and setting them to null gives the same type and the same starting value. It is also easier to read than casting null just so `var` has a type to infer.

The `Tuple.Create<string, string>` call inside the progress callback can drop its type arguments. The first argument, `info.Description`, is probably a string. The second is a conditional whose branches are `url.ToString()` and `null`, and that resolves to string. So inference should give back `Tuple<string, string>`. I should confirm that `progress` is `IProgress<Tuple<string, string>>` and that `Description` really is a string, because a different type would change which overload is picked or break the build. In the same way, `Task.FromResult<string>(groupId)` becomes `Task.FromResult(groupId)`. That holds only if `groupId` is declared as a string and not as object or dynamic, so I want a quick look at where it is declared. Whatever the delegate that `GetLeaseAsync` expects, the lambda still has to produce `Task<string>`.

The doubled `;;` after `dropdown.Title = string.Format(...)` is only an empty statement, so removing one of them changes nothing. In the two blocks that update or loan in a license, `client = null;` comes straight after `client.Dispose()` inside the try. I take it that `client` is a local with no later use in that scope, and if so, clearing it does nothing except set off an unused-assignment warning. I still need to check that nothing after the try, such as a finally block or a later null check, reads `client`. If something did, dropping the assignment would change what that code sees.

There is no new logic here, so no new test is needed. The right check is that the project builds cleanly and the existing licensing tests still pass. It would also help to confirm by hand that login progress still passes along the auth URL and that getting a lease still sends the chosen group id.